Exporting a conversation while the background worker is still loading the same conversation can produce broken output. The exported message files sometimes show a sender's raw Skype id (such as "8:...") instead of their display name, and the conversation view can show raw ids too. An export started during a load should give the same result as one started afterwards: every sender is named, in the exported files and on screen. This matters most for large conversations, where the load takes long enough for a user to start an export.

Right now exportConversation calls getSkypeMessages(c) with no locking. It then writes info.txt using parseDisplayName(c.DisplayName), and the message files after that. The worker that loads a conversation already holds loadLock, and so does a load. That keeps those two from using the connection, the database type and the caches (parseCache, particiapntCache and the rest) at the same time. An export runs on another thread, so it skips that guard. Its name lookups can then overlap with the worker's on the shared connection and dictionaries, and a lookup that goes wrong probably falls back to the raw id.

The fix is to take loadLock around the export's reads. That covers the getSkypeMessages call and the block that writes info.txt, since parseDisplayName there can touch the same cache. The lock is not held across the directory creation. I don't wrap the whole method in one lock, because then the export would stall a load for all of its file writes. I also don't add a second lock, because the worker and a load already agree on this one. The result is that an export started mid-load waits for the worker to finish, which is acceptable. I'll update the loadLock comment to name the export as a third holder, and add a line to the method summary saying its reads wait for a conversation being loaded. Any other reader of the shared state outside the lock still needs a look.

For the test, I'll build a conversation with a few thousand senders who each have a person row. I'll clear their entries from parseCache so both the worker and the export have to look the names up, then start the export during the double-click load. The test should check that no displayed row starts with "8:" and that no exported file has a displayName beginning with "8:".